When processing a CSV invoice file fails, the file is still flagged with the "no error" code. Errors while reading or writing a file are printed to the console and then ignored. Callers cannot tell that anything went wrong. Failed files should carry a distinct error status for invalid CSV, and read and write failures should reach the caller.

Right now the catch block around the per-file processing calls csvFile.setError(ErrorCode.NONE) and prints "Fehler beim Verarbeiten der Datei". A file that failed looks exactly like one that succeeded. The read and write helpers each catch Exception, print "Fehler beim Lesen der Datei" or "Fehler beim Schreiben der Datei" with ex.Message, and then return normally. That is probably why the outer catch often has nothing to see. I'll add an INVALID_CSV code with value 4 to ErrorCode next to NONE and set it in that catch.

In the read and write catches I'll keep the console message and rethrow with a bare throw so the stack trace is preserved. Removing the try/catch entirely would lose the log line. The callers of the write helper still need a look, because a rethrow from there could now escape somewhere that was never prepared for it. Codes 1 to 3 are probably used elsewhere, so that needs checking too. Tests should show that an unreadable or malformed file ends up with error code 4, and that a failing read or write throws rather than returning quietly.